The game state test that enters story, menu and versus levels stops once the versus match is running and the CPU has a combat controller. It never checks how a round ends. A timed versus match has no coverage at all. Nothing confirms that the time limit chosen in game setup reaches the match, that the clock runs out, that the time out awards exactly one round win, or that the game then moves to the match summary. Extend the existing scenario so a regression anywhere in that flow makes the test fail.

Today the test presses up five times to reach the game type row and switches it to versus. It moves down to add a CPU and confirms `setup.TotalPlayersCount` is 2. Then it presses down `setup.ItemsPerPage` times to reach Ready and confirms it. After that it checks the arena level, the shared `arenaState`, that the two characters are on opposing arena teams, and that the CPU survives 300 frames under a `CombatController`. No time limit is ever set, so the round can't end on its own and the end of the match is never exercised.

I'll set the time limit from the same setup menu before pressing Ready. The cursor sits below the time limit row after adding the CPU, so I press up while `menu.gameMenu.itemIndex` is above 4. That way the test doesn't depend on exactly where the cursor is. One jump on that row should give a one minute limit, and I assert `match.timeLimit` equals 60 * 60 frames. That assumes the game runs at 60 frames per second and the first option is one minute, which I still need to confirm in the setup menu code. The existing presses down to Ready should still reach the bottom row from row 4.

I keep the arena level in a local and run single frames until the current level changes. The loop is capped at 6000 frames, well over the 3600 needed, so a broken time out can't hang the test. Fights between the player and the CPU could end the round by a kill first. So the assertions check that `match.timeRemaining` is 0 and that `teamWins` sums to exactly 1, which shows the time out decided one round and awarded one win. They also check that the behaviour that follows is a `MatchSummaryLevel`. The summary doc comment gets updated to describe the timed round as well.